The rebuilt main scene has nothing the tutorial can point at. Its shop, accept-room, premium, options, map, upgrade and achievements buttons don't identify themselves to the tutorial. Because of this, the tutorial steps that highlight these buttons and let clicks through the mask find no target, and a new player gets stuck. Each of these HUD buttons needs to be recognizable to the tutorial as the control it expects.

Right now CreateLayout in the main scene builds the room options bar, the accept/reject buttons, the HUD buttons, the info label, the arrows and the corner anchors. Then it collects myButtons and wakes the root. None of these buttons carries a TutorialControl. The tutorial probably locates its targets by that component's tutorialControlType, so every main-scene step has nothing to find. The map and battle builders get the same treatment through a shared Tutorial helper. That helper adds a TutorialControl with the given type and returns the control. I'll use it here too instead of adding components inline, so all scenes mark controls the same way.

The mapping needs care. PremiumButton stands for TUT_BOOST_ROOM_CONSTRUCTION_BUTTON and OptionsButton stands for TUT_ARMORY_BUTTON. Those pairings come from what each button does in the game, not from its name, and I still need to confirm them against how the tutorial steps use each type. The marking has to happen after every field is assigned, so I'll do it just before myButtons is gathered. That way no null control is passed. I'll also extend the summary comment. A test should load the built main scene and check that each of the seven buttons has exactly one TutorialControl with the expected type.